Several XML doc summaries on the protocol serializer classes run past the project's line-length limit. Most are the "no own fields; … fields under tag 127" notes on the Battle event and snapshot serializers; a few are "own fields …" lists, such as the one on the UserConfig serializer. These overlong lines trip the length check and are awkward to read in editors and side-by-side views. Each summary should fit within the limit and keep exactly the same words. No serializer behaviour, class name or tag number should change.

Each serializer class in this namespace carries a one-line `<summary>` saying which fields the type owns and, for derived messages, that the base type's fields are nested under tag 127. The serializer name takes up part of the line, and so does the base type name, such as `ChangableBooleanPropertyCancelChangedEvent` or `ChangableFloatPropertyCancelChangedEvent`. Together they push many of these lines past the limit the rest of the code follows. The code under each comment is fine. Only the comment text is too long.

The cause is simply long identifiers in a fixed sentence pattern. For example, `IsHidingCancelAllChangedEvent` plus `ChangableBooleanPropertyCancelAllChangedEvent` nearly fills a line before "fields under tag 127" is added. The same happens for `MomentumAccelerationCancelChangedEvent` and `CanTransportCheeseCancelChangedEvent`. It also happens for the `ChangableFloatPropertyChangedEvent` summary that lists ModifierId (1), ModifierType (2) and ModifierValue (3).

I could shorten the wording, drop the base type name, or exempt these files from the length rule. I don't want any of those. The base type name and the tag number are the useful part of each note, because they tell a reader where the inherited fields live on the wire. An exemption would hide the problem rather than fix it. So I will wrap each summary onto a second `///` line inside the same `<summary>` element, breaking at a word boundary as close to the limit as possible. The text stays word-for-word identical.

Edge cases are mostly about where the break falls. I will never split an identifier across a dash or hyphen. Sometimes only "127." or "(3), Rankings (4)." spills over, and I accept that, because a short second line is better than breaking earlier for looks. When the base type name itself no longer fits, it moves to the second line whole, as with `MomentumAccelerationCancelChangedEvent` and `CanTransportCheeseCancelChangedEvent`. Indentation and the `/// ` prefix must match the surrounding lines so the XML doc stays well formed. I will touch nothing outside the summary text: no class declarations, no `IProtoSerializer<T>` bodies.

The same pattern shows up in the Users namespace, where the `UserConfig` summary lists MaxPlayerNameLength, Currencies, PlayerSkillLearningCosts and Rankings on one line. That needs the same treatment so the two files stay consistent. Other serializer files probably have the same issue and still need a look.

There is no runtime behaviour to test, since only comments change. What matters is that the project still builds with documentation generation enabled and produces no new XML doc warnings. The line-length check should report nothing for these files. Comparing the generated documentation before and after would confirm that each summary's text is unchanged once whitespace is normalised.